When an engine cannot create tables, the replication planner still marks mapped tables whose target table is missing as Create, even though the table-creation setting was meant to block creation of all tables and not only unmapped ones. Mapped tables should then be treated as existing, so the plan never promises a table the engine won't create.

Today the status for a mapped table is UsedExisting only if the run is script-only, the table already exists, the primary database lacks SupportsTableCreation, or the engine is archival. Otherwise it is Create. CanCreateTables, which lives on TableCreationContext, is described as only governing unmapped tables, so the mapped branch never checks it. An engine that cannot create tables therefore still gets Create on mapped tables that are missing. I'll add !CanCreateTables as one more condition in that same ternary, rather than branching earlier. That keeps every "nothing may be created" reason in one expression. I'll also extend the inline comment and reword the TableCreationContext doc so it no longer limits the flag to unmapped tables.

Other code that sets or relies on CanCreateTables probably needs a look, to make sure it is set before this branch runs. A test should cover a mapped table with no target table (table null), a database that supports creation, a non-archival engine, and CanCreateTables false. It expects UsedExisting. With CanCreateTables true it still expects Create.